In Auto mode the simulated instrument can end up with no valid field range (index -1), and asking for the field reading status then throws instead of returning a value. It should report Overload in that case, so the simulator keeps running and behaves like a meter that is out of range.

FieldReadingStatus compares the absolute value of CurrentFieldInGauss against fieldRangesInGauss[FieldRange]. Per the note on the property, GetFieldRange in Auto mode can set FieldRange to -1, probably when the field exceeds every range. Indexing the array with -1 throws, so any status query in that state fails. A field too large for every range is really an overload, and Overload is what the reading should say.

I could change GetFieldRange so it never returns -1, but other code may depend on that sentinel, and I would have to check every caller. Guarding at the point of use is smaller: I check FieldRange >= 0 before the array access, and C#'s short-circuit && means the index is never evaluated when the range is negative. I also update the doc comment. A test should put Auto mode into the -1 state and assert Overload with no exception, and check that in-range fields still read Good.